The watering can drag tool has no automated check today. When it is dropped on a target plant, it should disable that target, travel through each of its configured points with the water animation playing, then fire its hover-confirm event and mark itself finished. After that it should return to where it started, and the water animation's event should play the "drop" sound. Covering this guards against regressions in a multi-step, timing-based tool.

The tools test class already uses the Play helpers to build small scenes and drag tools onto targets, for example the hover check just above. The watering can path has no coverage, and that path is a sequence over time. DragWaterDropTool moves through each transform in _movePosTrans, puts the water Animator in its "waterDrop" state, then fires OnHoverconfirmEvent, sets toolFinished and moves back. I want a test that pins each of these stages. Driving the can and asserting only on the final state would hide a broken intermediate step, so I'll poll with Play.Until using generous bounds of 3 and 10 seconds instead of fixed waits. That keeps the test tolerant of tween timing.

The setup needs Indicators, a target under a Targets container that is assigned as collidersContainer, a UGUIDrag, an Image for tool_default_Image, and an Animator child carrying WaterDropEvt. Two points are enough to show that the can visits both and stops at the last one, (3,1,0), while in the drop state. After it finishes, the animator should be back in "New State". Half a second later the can should sit at its start, (-3,-2,0). The plant's collider probably gets disabled on a successful drop, which I'll assert right away. Finally, calling onAnimEventTouch directly should leave a clip named "drop" among AudioManager.Instance.Playing. Calling it directly avoids depending on the animation clip itself raising the event.